The calendar sync code still refers to the two kinds of recurring-appointment rows by the names Exception and Instance. The recurrence enum now calls these kinds ChangedOccurrence and Occurrence, so this code no longer matches it, and "Exception" is easy to confuse with System.Exception. The sync should use the current names, and it must still sort master appointments from occurrence rows exactly as it does today, so clients see no change in what syncs.

Three queries here split a user's calendar rows by RecurrenceType, which Calendar stores as an int. The first collects rows changed since lastSyncedDateTime that are neither changed occurrences nor plain occurrences, maps them through ObjectToSyncHeader, and keys them by Id. The second collects the changed occurrence rows. The third finds the user's master rows whose RecurrenceId is in the deferred updatedCalendarForBackwardCompatibility subquery. Each condition compares against (int)RecurrenceType.Exception and (int)RecurrenceType.Instance, which are the names I am retiring. The fix is a rename in every condition: Exception becomes ChangedOccurrence and Instance becomes Occurrence. I keep each comparison the same (the two not-equal checks, and the equality pair joined by or), so the filter logic does not change.

I could keep the old names as obsolete aliases. I would rather not, because one vocabulary is clearer, and this file reads best when the word Exception means only System.Exception. The whole behaviour depends on the integer values, since the rows store the number and not the name. So the renamed members must keep the values their old names had. A test should pin those values and check that a changed occurrence and a plain occurrence still land in updatedOccurrences and never in syncUpdateCalendarIds. Other code that uses the old member names probably exists, and it still needs a look.